Two toolbar tests, SessionNodeClickSelectsItAloneAndVariableMenuKeepsDelete and ClosedWebWindowLeavesTabsAndDocumentsAreListed, depend on whatever document windows earlier tests left open in the shared main form. In the tab test, the check that underscores in a window title are drawn on its tab runs after ten more books have been opened, when the first book's tab may already be on the overflow. The tests should start from an empty main window, and that check should run while the tab is still visible. The tests would then pass or fail the same way whatever order they run in.

Both tests share VST.fMainForm with the rest of the suite and start adding data books straight away. They assume nothing else is open, but other tests can leave MDI children behind. In the tab test that matters. The test checks the tab items and then asserts that books(0) is the active, maximized child. Later it opens ten more books, lists the Window menu, and only then renames books(0) to "py__scores.xls" and compares Ink(tabs) against "pyscores.xls", expecting at least 8 more ink. By that point the first tab may have moved to the overflow. If so, its text isn't painted on the strip and the ink difference tells me nothing, or it fails.

For a clean start I want to reuse the helper MainWindowTests already has. CloseDocuments closes every MDI child, clears ChangeMade and answers Yes to any prompt. Writing a second version here would be duplication. It is Private Shared, so I'll make it Friend Shared and call it first inside each P.Run block. I'll also move the underscore ink check up so it runs right after the maximized assertion, while only the first books and the closed web window exist and books(0)'s tab is certainly on the strip. The rest of the test stays in the same order: the ten extra books, the Window-menu listing, and the overflow pick.

One case to keep in mind is a previous test leaving a changed document behind. CloseDocuments clears the flag and answers Yes, so closing it shouldn't hang on a dialog. What these tests should lock in is that the underscored title measurably adds ink on a visible tab, and that the listing and overflow behaviour holds from an empty main window.